When the user unchecks the user-code or tech-code option in the code editor while Bratelix logging is on and the code is not PLC code, any edits made in the editor are silently lost. The user should be warned about unsaved changes and offered the chance to save them first.

Right now the CheckedChanged handlers for user code and tech code only handle the checked case. When the box is checked, the handler makes the editor writable, loads mGlobals.sUserCodeFile or mGlobals.sTechCodeFile into CodeEditorControl, and records OriginalUserCode or OriginalTechCode. Nothing happens on uncheck, so edits in the editor are dropped without notice. I am adding an else branch to each handler. It runs when chBratelixLog is checked, codePlc is false, and a binary Strings.StrComp finds that the editor text differs from the stored original. In that case it shows mGlobals.mMsg.GetMessage(13) in a Yes/No "Warning" box and calls SaveUserCode or SaveTechCode on Yes.

Comparing against the recorded original means an unedited document never prompts, and the binary compare catches changes that only differ in case. I am keeping the same guard conditions the editor probably uses elsewhere rather than prompting on every uncheck. I still need to confirm that message 13 is the right "save changes?" text and that the save methods read from the editor's current content. A test should cover three things for each checkbox: uncheck with an edit and answer Yes, which saves; uncheck with an edit and answer No, which does not save; and uncheck with no edit, which shows no prompt.